The sermon email parser file declares its own copies of the small data types for sermon content: points, sub-points, passages, scenes, topical passages and devotional slides. These types probably already live elsewhere in the PrineZo namespace, so the project has duplicate definitions that break the build or risk drifting apart. Each type should be defined in exactly one place, and the parser should keep working as before.

At the top of this file, ahead of the converter that turns a prepared-sermon email into a single-date slide outline, sit six small sealed classes: SermonPoint with its SubPoints list, SermonSubPoint, SermonPassage, SermonScene, SermonTopicalPassage and SermonDevotionalSlide. They are plain property holders with Number, Text, Reference and similar fields. The parser uses them, but they are model types, not parsing logic. No other code file changes with this one, so the same names are probably already declared elsewhere in the PrineZo namespace. Two declarations of the same class in one namespace will not compile. I still need to confirm where those other declarations are.

The fix is to delete the copies here and let the parser use the shared definitions. I prefer that to renaming these copies, because renaming would leave two parallel models that could drift apart. Before deleting, I need to check that the other declarations have the same members the parser uses. That includes SubPoints on SermonPoint as a get-only List property that starts out empty, MediaId and PictureTitle on SermonScene, and CrossReference on SermonPassage. If a member is missing there, parser code will fail to compile. A test should parse a sample sermon email and check that points, sub-points, passages, scenes and devotional slides come out with the same numbers and text as before.